This vehicle passenger component no longer builds against the current versions of two methods it calls: the passenger's perspective lock and the equipped handler's equip override. Their parameter names have changed, so the named-argument calls fail. Separately, nothing outside the component can ask cheaply whether a passenger may leave the vehicle. An overridable query is wanted that reports a valid exit position, does not repeat the exit search on every call, and can be forced. The rotation-lock level at which the camera orbit ignores the vehicle's pitch and roll also needs correcting.

The component calls `passenger.LockPerspective(for_lock: ...)` when a passenger enters or leaves while `ForceThirdPersonCamera` is set. It also calls `SetEquipOverride(set_value: false, immediate: true)` in both exit paths, just before `ExitVehicle`. Those parameter names no longer match the methods' signatures, so the calls have to use the current names: `p` for the perspective lock, and `isOverriden` and `weaponOnly` for the equip override. I keep the same values. The second equip-override argument is now named `weaponOnly`, not `immediate`, so I still need to check that passing `true` there gives the exit behaviour we want.

For the exit query, I don't want callers hitting `GetExitPosition` on every frame, because that search is the expensive part. I'll add a public virtual method that takes an out exit position and a `force` flag. Without force, if less than `_exitCheckTimeout` has passed since `_lastExitCheck`, it returns false and a zero position without searching. Otherwise it stamps `_lastExitCheck` with `Time.time` and returns whatever `GetExitPosition` reports. The doc comment should say that the timeout is 0.5 s and that throttled calls answer false. Both fields probably live in another part of this partial class; if they don't, they have to be declared there. I'm making it virtual so vehicle subclasses can tighten or replace the rule. A throttled "false" means "not checked yet", not "blocked". Callers that need a definite answer, such as an explicit exit request from the player, should pass `force: true`. A forced call also resets the timer.

The camera look-direction code keeps only the parent's yaw once `RotationLockLevel` reaches a threshold. Today that threshold is `LookYawUnlockedRootIndependent`, and I'm moving it to `RootLocked`. This is an ordinal comparison, so it depends on how `EVehicleRotationLockLevel` is ordered. I need to look at the enum to be sure which levels end up on each side of the new threshold, and the comment above the check should still read correctly afterwards.

Tests should cover the throttle precisely. A first unforced call runs the search. A second unforced call within the timeout returns false with a zero position and does not search. A forced call always searches. An unforced call after the timeout has passed searches again. For the camera, a test should check that a level just below `RootLocked` still follows the vehicle's full rotation, and that `RootLocked` and above use yaw only.